When an engine logoff succeeds, the session shutdown is written out inline, and it repeats the shutdown that Dispose already performs. The two copies can drift apart. Logoff and dispose should share one shutdown behaviour that swallows errors and always marks the connection as disconnected.

On a successful engine logoff, the logoff path shuts the session down by hand. If `_Engine.Fenteno.System.StartDone` is set, it calls the Fenteno `Shutdown` with `_fentenoError`. It then calls `_Engine.System.SessionShutdown` with `_connectionError`, swallows any exception, and clears `_connected` so the next Logon reconnects. Dispose calls `InternalLogoff` and then runs what looks like the same block inline. Its summary promises that errors are swallowed so `_connected` is always cleared. Keeping two copies means a fix to one can miss the other.

I will move Dispose's body into a private `Shutdown` method and carry that summary comment with it. Both the logoff branch and Dispose will call it. Making it private keeps callers on Logoff and Dispose rather than exposing a new entry point. Dispose after a successful logoff already ran the shutdown twice, and it still will. I should check that a repeat `SessionShutdown` is harmless apart from the swallowed exception.

A test should pin down three things. After a successful logoff, `_connected` is false and Logon reconnects. A throwing `SessionShutdown` does not escape logoff or Dispose. The Fenteno shutdown runs only when `StartDone` is true.